The stock-control tests in VendasTests fill the items grid by adding rows straight into DGV_items, and they open documents by raising OnLeave on the document combo through reflection. Neither is what a user does, so the grid's editing code never runs. Under Mono that code has a real problem: when a cell edit ends, focus moves to the document combo and back, and the combo's Leave reloads the document and rebuilds the grid in the middle of the edit. The tests should enter data the way a user does, so they exercise that path and catch the problem, and the form should survive it.

Right now the stock test sets up its lines with DGV_items.Rows.Add and typed values such as 10 and 2D. That skips the editing control, the cell-end handler and any parsing of typed text. Documento sets CBO_ce_documento.Text and then fires OnLeave on the combo through the Evento helper instead of moving focus. So the test passes while the real path, focusing the combo, typing and tabbing into the grid, goes untested. Under Mono that path misbehaves. In the grid's edit-end handler in Frm_Controle_Estoque, the end of the edit sends focus to CBO_ce_documento and back. That Leave reads the document again and rebuilds DGV_items while the edit is still ending.

In the form, the handler that reads DGV_items.CurrentCell already has the load_ flag. It probably exists to suppress reload work while the form is filling itself. I will set load_ = 1 at the top of that handler and queue a BeginInvoke that sets it back to 0. The flag then covers the whole focus round trip and clears once the message loop is idle again. Resetting it in a Finally would be too early, because the stray Leave arrives after the handler returns. I still need to confirm that the combo's Leave handler actually checks load_ before it reloads.

In the test, Documento will focus the combo, set its text, and then focus DGV_items, so Leave fires naturally. A new Lancar helper will move CurrentCell to the new-row index and call BeginEdit. It picks the product in the editing ComboBox by its index in Items. Then, for each remaining value, it moves to column c + 2 (column 1 is skipped, as before), pumps DoEvents, begins an edit and types the text, with decimals written the way a pt-BR user types them ("2,00"). It ends with EndEdit and a final DoEvents so the queued reset runs. The saída line passes only the quantity, which leaves the value and tax cells empty. This matches the old 0D values, because the expected row for NF11 still reads 0,00|0,00.

The assertions should stay as they are. They cover ma_compra becoming 3,00;2,50 after NF10, both documents' headers and totals, and the item rows with their entry/exit flags. Getting the same results through typed input shows that parsing, the new-row handling and the document reload all hold up. If the guard were missing, the rebuild during the edit would drop or corrupt lines, and these assertions should catch that.